The test helper that answers modal windows can only press a button (a DialogResult) or type a string into the first editable box. Some dialogs need more than that, such as ticking items or picking rows. Tests should be able to act on the open window as a user would.

Modali runs a timer that finds the open modal form, records its text in Testi, and takes the next answer from Risposte, falling back to DialogResult.OK when the queue is empty. A String answer is typed into the first box in Caselle(f) that is not a DropDownList combo. Any other answer is treated as a DialogResult. That covers confirmations and file dialogs, but not windows where the user has to check list items or set several controls before closing. The import tests for ACR, CDS and keynote files probably need exactly that.

I could keep adding special answer types, one per kind of control. Queuing an Action(Of Form) is simpler: it runs on the form inside the timer tick, and the loop then does Continue For so that nothing is typed or pressed afterwards. The action itself is responsible for closing the window, or else the dialog stays open. I'll update the summary on Risposte to say so. A test should show that a queued action receives the form, runs, and lets the modal call return once the action closes it.